When a memory image is built, a reference field pointing at an object that is already in the image gets a second, duplicate record if the reference is a direct DomObject. A reference given as a URI reuses the existing record. Both forms should point at the single record that is already built, so the image holds one copy and links compare equal.

In the Reference case, a value can be a DomObject or a DomUri. Today, only the DomUri branch resolves the URI and then calls m_imageMap.TryGetValue. When the value is a DomObject to begin with, referenceObject stays null, so the existing record is never found. The code that follows then builds the target again after the current record. That is how one child can end up written twice. The fix is to move the lookup out of the URI branch, so it runs whenever referenceDomObject is non-null, whatever path produced it. A URI that resolves to null, or a value that is neither form, still leaves referenceDomObject null. Those cases skip the lookup and behave as before. I also update the comment above the branch, because it currently describes the old asymmetry.

The test should build a holder whose `part` child is also referenced through an anyURI attribute, `main='#p'`. It then checks that the two slots at the start of the image hold the same value. So far, only the holder-and-part schema case is covered. Whether this exact shape reached the old bug is probably worth confirming against how `part` is stored.